Every access to the global SceneResources singleton in the stage-loading flow goes through the old GetInstance accessor on AbstractGlobalInstance. The same accessor is used across the codebase, for LobbyUIControl, ShopUIControl, CreateCharScene and others. All call sites should move to the GetGlobalInstance accessor so the singleton is reached one way everywhere. Stage loading must still preload portal effects and start preloading as before.

Right now the stage-ready path in StageObject calls AbstractGlobalInstance<SceneResources>.GetInstance() three times. Two calls queue the portal prefab and the portal effect with InsertNewEffectForPreload, and only when portalsWithEffect is non-null and its length is greater than the encrypted threshold. The third call is StartPreload, which runs right before OnStageReady. The comment says portal effects have to be queued before StartPreload, and that order has to stay the same. The singleton accessors are being switched to GetGlobalInstance across the project: the target-arrow prefab lookups in another part of StageObject, InGameUIControl, the lobby callers and more. This file has to match, or it will still depend on the old name.

The edit is just the call name at each site. The arguments, the encrypted index constants, the portal loop and the point where isStageLoaded is set after OnStageReady all stay as they are. I'm not adding a shim that forwards GetInstance. That would leave two ways in and undo the point of the switch. I still need to confirm that GetGlobalInstance returns the same SceneResources object GetInstance did, and whether it can return null when nothing is registered. These calls dereference the result directly. A test should load a stage with portal effects and check that both portal prefabs are queued before StartPreload, that OnStageReady still fires, and that isStageLoaded ends up set.